The test helper that compares an update server against an install returns every line the probe writes to standard error. Any other diagnostic output, such as logging or warnings, pollutes the compared list and breaks assertions. The helper should return only the update decisions: the added, covered and deleted files.

Compare starts the update server and runs a probe process against the install. It reads the probe's standard error, strips the base URL, and normalises backslashes to slashes. It then splits on newlines, drops empty entries and sorts. The result is whatever the probe printed. The comparison lines are what the tests care about, and they start with "Added ", "Cover " or "Delete ". Anything else on stderr ends up in the array. That could be a log line or a runtime notice, and logging setup elsewhere may be changing. A test asserting exact sequence equality would then fail for reasons that have nothing to do with update behaviour.

I'll keep the existing pipeline and add a filter before sorting that keeps only lines with those three prefixes. I won't try to make the probe quieter, because I can't control everything that writes to its stderr. The summary comment should say the lists carry no other output. A test should pin down that extra stderr noise doesn't change the result.